When an AsyncActionExecutor wraps a Task that faults or is cancelled, Execute does not surface the failure. The caller is never told the work failed. Execute should rethrow the task's exception the same way it already does for a failing delegate action.

Today, when the executor is built from a Task, the task's ContinueWith continuation calls Callback(null). Callback then runs action?.EndInvoke(ar) inside a try/catch that stores any exception so Execute can rethrow it later. For a task, action is null, so nothing is ever called that could throw. A faulted or cancelled task therefore only marks completion, and Execute returns as if all went well. The delegate path doesn't have this gap, because EndInvoke rethrows the action's exception.

The fix is to also call task?.GetAwaiter().GetResult() inside that same try. I prefer GetResult over reading task.Exception because it rethrows the original exception unwrapped rather than an AggregateException. It also throws for a cancelled task, so the existing catch and store path handles both cases unchanged. The comments at the continuation and in Callback need updating to say this. A test should check that Execute on a Task.FromException(new InvalidOperationException()) throws InvalidOperationException itself, not an aggregate.